Every SNMP value type in the library has to produce BER-style content octets through ToBytes, even values that are not octet strings, such as NULL, OIDs and integers. We want ToBytes to mean only the octets of an octet string value. Calling it on any other kind should fail clearly instead of returning an encoding.

Today SnmpVar declares ToBytes as abstract, so every subclass has to carry an encoder. SnmpNull returns an empty array. SnmpOID packs the first two sub-ids as 40 * x + y and writes each sub-id in base 128. The integer, Unsigned32 and Counter64 classes return the shortest two's complement octets through the protected integerBytes helper, which is built on BigInteger. None of this is octets the value actually holds; it is wire encoding leaking into the value model. Each of these encoders also has to be kept correct. I make ToBytes virtual in the base class. By default it throws NotSupportedException with the TypeString and "has no octets". Then I drop integerBytes and the per-type overrides, and fix SnmpNull's summary so it no longer speaks of octets.

I considered keeping the overrides and only rewording the doc. But an integer answering ToBytes with an encoding invites misuse. A clear exception is better. SnmpString probably already overrides ToBytes, which would cover its kinds such as SnmpIpAddress, but I need to confirm that. Callers that call ToBytes on non-string values still need a look. Tests should pin that SnmpString and SnmpIpAddress still return their octets. They should also pin that SnmpNull, SnmpOID, the integer types and SnmpCounter64 throw NotSupportedException naming their type.